Under Mono the updater misbehaves in a few ways. When it runs for a single part, it starts hidden at a tiny size. When the window later appears, its controls no longer follow the window as it is resized. Mono's larger font pushes the error count out of view. A silent run with "update files" turned off should simply close and exit with code 0, leaving its log beside the updater, but it does not end cleanly. The window should look and behave under Mono as it does on Windows, and silent runs should exit without trouble.

When there is only one entry in fileManagement_Parts, the constructor shrinks the form to 1×1, hides it and removes its border. Later, when there is something to show, it makes the form visible, normal and sizable again. Mono lays the anchored controls out at that 1×1 size, and they apparently lose their anchors, so the grown window is wrong. I will suspend layout just before the shrink and resume it where the window is shown. FitLayoutToMono runs only in the constructor, before the form has its real size, so I will run it again after resuming. ShowInTaskbar has to stay last, because Mono recreates the handle there and leaves the old windows where they were. I also considered resizing the controls by hand after showing, but suspending layout is simpler and keeps the designer's anchors.

The error count is a separate problem. With Mono's larger font, LblError no longer fits. In FitLayoutToMono I will give it the whole width to the left of its caption, label3, keeping its current Top and Height. Because the method now runs again at the shown size, label3.Left will be correct at that point.

The silent path calls this.Close() directly when SettingsUtilities.UpdateFiles() is false. Closing the form from inside that flow is probably what keeps the process from exiting cleanly under Mono. I will post the close with BeginInvoke so it runs after the current handler returns. ResetCloseTimer runs after a loop of awaited delays and touches the form's timer. I will marshal it through Invoke in case the continuation runs on a pool thread. A test should start the real executable under mono with a private HOME whose registry sets UpdateFiles to False. It should assert exit code 0 within a timeout, and check that the log folder beside the executable records the stub server's 404.